When the period type combo box in the logistics period control ends up with no entries, the control fails. Selecting the default entry and loading the period tree both assume an item is present. With an empty list the control should come up with nothing selected and an empty tree, not throw.

Right now the default-selection code sets cmbPeriodType.SelectedIndex to 0 whenever PreselectDateRange is true. Otherwise it sets index 1 if there is more than one item, and index 0 in every other case. With zero items, setting index 0 on a WinForms combo box throws. The comment already says the From - To entry may be missing, so the list can be shorter than this code assumes. The load method also goes straight from PeriodType to a type lookup and fetches the tree, even when nothing is selected. PeriodType probably reads from the selection, so that path is unreliable too.

I'll guard each index assignment with a count check and leave the selection empty when there are no items. In the load path, a null SelectedItem should load an empty PeriodVO list and return early. That mirrors the AllTime case, which already ends in an empty tree. Tests should cover three cases: an empty item list with PreselectDateRange both on and off, a single-item list still selecting index 0, and a load with no selection producing an empty tree.